The play-test helpers cannot set up a returning player who has bought upgrades, and they cannot wait for an in-game condition without guessing an exact frame count. Tests of power-up durations, head starts and purchased upgrades need both so they can reach those states reliably.

The Play test helper class today has Start, Run, Do and Get. A test can only advance by fixed frame counts, and it always plays as a fresh profile with no purchases. The new power-up tests need two things. One is to wait until something happens, such as the shield turning on after a swipe. Hard-coding the frame count makes that fragile. The other is to own upgrades, such as a head start or shield levels, before the run begins.

I'll add Until, which steps EngineHost one frame at a time until a predicate holds. I cap it at 1500 frames so that a condition which never comes true ends the loop instead of hanging it. The test's own asserts then catch the failure. Buy sets totalCoins to 100000, opens the store with StoreButton, clicks each named button and goes back to the main menu, all through the ordinary Do commands. Tests should confirm that Buy lands on the main menu, ready for Run, and that Until stops as soon as the condition is met.